The generated DAL entity classes each expose two sets of members that are probably no longer needed. One set is the string-typed `s_` accessors beside every typed column property. The other is a nested "tear-off" where-parameter class inside every `WhereClause`. This doubles the surface of each entity, makes the generated code harder to read and maintain, and invites inconsistent use. I want the entities trimmed to the typed properties and the cached where-parameters, consistently across the DAL.

Today the PickList entity has three typed properties: `PickListID`, `PickListName` and `SystemField`. Each one has a matching `s_` string property. The getter formats the column through helpers like `GetintAsString`. The setter treats an empty string as null via `SetColumnNull` and otherwise parses the value back. Its `WhereClause` has cached `WhereParameter` properties built with `Cached(...)`. It also has a `TearOff` property that creates a `TearOffWhereParameter` object on each access. That object exposes the same column names, but each getter calls `_clause.Add(...)` and so appends a fresh parameter. That gives two ways to build a filter on the same column, and the difference between them is easy to miss.

I am removing both sets of members rather than keeping one as a thin wrapper. The typed properties and the cached where-parameters already cover reading, writing and filtering. Keeping wrappers would leave the duplication in place. The same pattern repeats in other entities, such as the user grid column, the import template and an uppercase-named view-style entity. I am applying the removal uniformly so the generated classes stay alike.

The real risk is callers. Any code that binds UI fields through `s_PickListName` and similar will stop compiling. So will code that relies on the empty-string-to-null behaviour. The same goes for code that adds repeated conditions through `WhereClause.TearOff`. I still need to search the solution for these uses and rewrite them against the typed properties. Callers that need a null column from empty input must set it explicitly. A build of the whole solution is the main check. A small test should then confirm that filtering through the cached `WhereClause` properties still produces the expected query for a PickList.